The player data code that turns a troop or a guardian into its compact "mini" form no longer compiles. The troop and guardian data types now expose their values under different member names, and this conversion code still uses the old ones. The mini records should be filled from the current members so the project builds again. Each field must keep its meaning: unique id, lock state, troop or guardian number, level, experience, limit-exceed count, skill level, weapon number, stat adjustments, skill numbers and the time stamp. Saved and synced player data depends on these values being correct.

For troops, the converter reads `BaseParam`, `WeaponParam` and its `WeaponNo`, `IsLock`, `SpecialAttackLevel` and `AvailabilityTime`. None of these names exist on `TroopsData` any more. The matching members are now `TroopsParam`, `TownWeaponParam` with an `id`, `IsLocked`, `SkillLevel` and `AcquisitionDate`. For guardians, it reads `m_GuardianNo`, `AddParam` with `AddHp`/`AddAttack`/`AddSpeed`/`IsLock`, `Uid` and `AvailabilityTime`. Those are now `GuardianNo`, `ParamInfo` with an `Adjustment` holding `Hp`, `Atk` and `Def`, `UniqNo`, `IsLocked` on the guardian itself, and `DateReturned`. Other callers such as the new-flag removal are moving to `Uid` and `UniqNo` too, so I stay consistent with them. I'm not adding a compatibility layer of old-name properties on the data types. Pointing this file at the real members is smaller and does not hide the rename.

Some mappings are not one-to-one, and I'll flag them. `Adjustment` has no speed field, so `AdditionalParameter.Speed` would take `Def`. That needs a check with whoever owns the data, because it changes meaning, not just a name. The old `(int)` cast goes away, which probably means `Def` is already an int. The guardian lock state now comes from the guardian rather than from its parameter block. `DateReturned` is an unclear name for what used to be the availability time, and I want to confirm that it is the intended time stamp.

The existing guards stay the same. The weapon number stays 0 when there is no weapon or its id is not positive. `TroopsNo` falls back to 0 when the parameter is null, and the skill numbers still come from `GetSkillNo` for indices 0 to 3. A test should convert a known troop and guardian and check each mini field against its source member. It should also cover a troop without a weapon and one with a null parameter.